WinLeadupMusic doesn't unsubscribe from "OnGlobalGoatBurn" when it is destroyed. Registering and unregistering each cast the method to a new Action, so the handler passed to unregister is not the one that was registered. The listener is left behind after teardown. Unregistering should remove exactly the handler that was registered.

Right now WinLeadupMusic casts OnGlobalGoatBurnEvent to an Il2CppSystem.Action<int, BoltEntity> separately in the registration method and in OnDestroy. Each cast probably produces a new wrapper delegate, so EventHandler.UnregisterEvent gets an object that is not the one RegisterEvent stored. The removal likely finds nothing, and a handler pointing at a destroyed component stays subscribed. The existing test only checks that exactly one UnregisterEvent call for "OnGlobalGoatBurn" happened, which is why it misses this. My fix is to create the delegate once, keep it in a field (m_OnGlobalGoatBurn), and pass that same field to both calls. I prefer that to comparing by target and method inside EventHandler, because it keeps the fix local to this component.

In the test I capture the NativeCall returned by Assert.Single for the unregister call. I then assert that its second argument equals the second argument of the earlier registration call (registered.Arguments[1]). That pins down identity of the delegate, not just that an unregister call was made. Other components that cast at both registration and removal probably have the same bug and still need a look.